Grenades loaded from the catalogue start with empty stats until the server's list arrives. The first-run tutorial can be played before that list comes, so its explosive grenade behaves wrongly. Grenades should carry the catalogue's own values from the moment they load.

Today the catalogue loop in GrenadeManager creates each scriptable, sets its name, uuid and grenadename, and registers it in mAllGrenade, mGrenadeDic and mScriptableDic. Nothing else about the grenade's stats is set until the server's list is applied. The tutorial can run from the Logo scene on a first boot, probably before that list has been fetched, so its grenade would fire with default or zero values. GunManager has the same gap, and I am fixing both in the same way.

When a catalogue item has a "stats" object, I will populate it onto the scriptable with JsonConvert.PopulateObject. That way any matching field is filled without listing each one by hand, and items without stats are skipped. After the loop I call SynchronizationGrenadeData, which probably copies the scriptable values into the grenade prefabs, the same step the server's list triggers. I should confirm that it works without server data present. The server's list still overrides these values later.

A test should check that, before any server response, a grenade's prefab holds the catalogue's stats. The tutorial tests already use the catalogue's explosive grenade.